Some names in the features handler code are misleading. In the failure-reporting path, a local holding the chosen message template is called `templatePart0`, although it is the whole template. In the verification activity, a method called `IdentifyMaseterProductNameCountToVerifyAgainst` is misspelled and does not say what it returns. Both should be renamed for readability, with no change in behaviour.

In the failure path, the code picks `DataHandlerStrings.ResourceText13` when `_state` is `HandlerState.ReadingBeforeVerifyAfterWriting`, and `ResourceText11` otherwise. It passes that string to `string.Format` with `GetWrongFeaturesNameList()` to build `resultEventArgs.Message`. The name `templatePart0` suggests this is one piece of a larger template, but it is the full format string, so I am renaming it `messageTemplate`. Everything else in the method stays as it is: which resource is chosen, the format arguments, and the `Success.CommunicationError` result.

The activity method's doc comment says it returns the position of the device among the network devices. Its current name is misspelled ("Maseter") and talks about a product name count. I am renaming it `IdentifyDevicePositionToVerifyAgainst` and updating the call site that builds the "device {0} of {1}" debug string. I still need to search the project for any other callers. No behaviour changes, so the existing tests should pass unchanged, and a successful build confirms nothing was missed.